The crafting flow in CraftingMenu, where a villager picks up a crafted item and looks for something to use it on, uses the local names `item2v` and `item2`. These names say nothing about what the variables hold. Next to `item` they are easy to mix up, and the null branch that sends the villager back to the craft hut is harder to read than it should be. I want clearer names so the code is easier to maintain. Behaviour must not change.

In this block the villager is made to carry the crafted item. `GetCarryingObject` returns that object as `item2v`, and its sprite is set from `item.gameSprite`. Then `Island.instance.GetInteractibleObjectForCraftedObject` returns `item2`, which is the object that can use the item, or null. If it is null, the code reports an analytics event with "invalid". It then sets `item2v` as the current object, gives the idle plan "return_crafthut" and shows a "bad_action" bubble for 4.5 seconds. Otherwise `item2` becomes the current object and its `Identifier` goes into the analytics. The trouble is that `item`, `item2` and `item2v` look alike but stand for three different things: the recipe data, the world target, and the carried object. It is easy to pass one where the other is meant, for example in the null branch's `SetCurrentObject`.

I'll rename them to `carried` and `target`. These names match their roles, and I'll keep `item` as it is. This is a local rename only. Every call and argument, including all the boolean flags passed to `SetCurrentObject`, stays exactly the same. Both variables are scoped to this block, so nothing outside it needs to change. I will still check the rest of the method for any later use, for example near the `currentThought` handling, so no old name is left behind. There is no new behaviour to test. Compiling and running a quick manual check of both branches is enough: the invalid item returns to the craft hut, and a valid item goes to its target with the correct analytics ID.